Several third-party installer and uninstaller classes use local names that misdescribe what they hold. In one method `install` holds a download URI, and elsewhere `vcx64Config`, `downloader` and `driverUrl` are misleading. Rename them so the code says what it does and no longer needs apologetic comments.

In DownloadInstallerAsync, the local `install` holds the Uri built from Way2CallDialerDriverUrl and is passed straight to `_fileDownloadManager.CreateDownloadAsync` together with `_downloadedArchivePath`. The name reads like an action or an installation object, not an address, so I'm renaming it to `installerUri`. The same cleanup applies in the sibling installer configurators. There `vcx64Config` holds whichever URL fits the OS, `vcx64Downloader` and `downloader` are `Installer` instances, and `GenerateConfig(string driverUrl)` receives a framework installer URL. Two of those, `vcx64Config` and `driverUrl`, currently carry a comment explaining the misleading name. Renaming the identifiers lets me drop those comments rather than keep patching around them.

This is a pure rename of locals and a private parameter, so behaviour doesn't change. Nothing public is touched, which means callers need no updates. There's no new logic for a test to pin down. Existing tests around download and install should simply keep passing, and a build confirms no stale reference remains.